After the game ends, whether won or lost, the ship should come to a halt, but it keeps drifting at whatever speed it had. Once the game is over the ship should stop within a couple of frames, while the shadows and screen wrapping keep running.

Each frame the ship wraps its position, then checks `gameOver || gameWon`, then sets `angularDrag`, and only after that clamps velocity to `maxVelocity` before applying torque and force. The comment says zeroing `maxVelocity` stops the ship at the next clamp. The game-over branch probably exits early, though, so the clamp is never reached once the game ends and the ship keeps its momentum. I want to move the clamp up, after the wrap checks and ahead of the game-over check, so it runs every frame regardless. I prefer that to adding a second clamp or a velocity reset inside the game-over branch, because it keeps a single clamp that `maxVelocity` governs.

During normal play the clamp still runs before `AddForce`, so the existing comment about briefly exceeding `maxVelocity` still holds. On the frame the game ends, the clamp has already run before `maxVelocity` is zeroed, so the stop comes one frame later. A test should end the game by putting the ship on `fish2`, step a few frames, and assert that the velocity magnitude is exactly zero.